In ToastWindowRequestedEvent, the TaskCompletionSource passed in as `opened` is stored in a field called `ts`. That name hides what the task stands for, which is whether the toast window opened. The field should carry a name that says so, to make the completion, cancel and dispose paths easier to read and maintain. Behaviour must stay exactly the same.

The class takes a TaskCompletionSource<bool> named `opened` in its constructor and stores it in `ts`. Every use goes through that field. NotifyCompleted sets true and NotifyCanceled sets false, both with TrySetResult. Dispose returns early if the task is already complete. Otherwise it tries TrySetException with a cause and rethrows it through ExceptionDispatchInfo only when that call won. Reading `ts` in those spots says nothing about meaning. Naming the field after the constructor parameter, `opened`, makes it read as "the window-opened signal", and the constructor parameter already talks in those terms.

The rename is private, so nothing outside the class is affected. Inside the class, the constructor assignment needs `this.opened = opened` to tell the field from the parameter. Since the code already uses `this.` everywhere, that fits the style. I am not changing any logic: the first-result-wins rule, the early return in Dispose, and the throw-only-when-we-set-it rule all stay as they are. Existing tests on completion, cancellation and double Dispose should pass unchanged, and no new test is needed.